The generated MQL4 for variables is broken in three ways. A string variable can be declared with doubled quotes. A variable with a "*" offset comes out as "( Ask" with no operator or offset value. A string's fallback default is the bare word string. The expert advisor then fails to compile. Multiplied offsets should read like "Ask * ( 2 )", and string declarations should always be validly quoted.

Three places in the variable emitter are wrong. In the offset code, the "*" branch sets value to "( " plus m_variable.Value. It drops both the operator and m_variable.Offset.OffsetValue. The "-" case yields "Ask - ( 0.5 )", so the "*" branch should build m_variable.Value + " * ( " + OffsetValue the same way. I expect the shared tail, including the points step, to close the parenthesis, giving "Ask * ( 2 )". The per-type default switch returns "string" for strings, which is not a valid MQL literal. It should return an empty quoted string.

The string declaration wraps DefaultValue in quotes with no check. A value that already carries quotes, which is probably what the new "\"\"" default becomes once it reaches DefaultValue, ends up double-quoted. Trimming '"' before wrapping handles both the quoted and the bare case without a second code path. Tests should check the "*" offset output, and that string declarations such as "string note = \"\";" come out right whether the value is quoted or not. The message emitter's integer counters, which now use this default path, also need a check.